We have no tests for online play: the room, the match against a taken opponent, captures between the two devices, and the room exit. The offline tests already know how to make the die land on a chosen value and how to set up tokens, but only they can do it. An online suite needs to do the same, so that helper has to be usable by any game test.

Today the offline test class does all of this privately. Token finds a PlayerController by seat and list number. Place sets a token's currentRootVal and currentStepN from the seat's root path. Roll sets currentPlayer, turns the die until the wanted DicePoints face points down, calls the private OnClick through reflection, waits 1.5 seconds and asserts DiceHandler.dicePoint. An online match test needs the throw, the placing of a token and the lookup too, but not the currentPlayer override, since in an online game the turn comes from the server messages.

So I move Token, Place and a Throw (the die part of Roll) into the shared GameTest base as protected static helpers. Roll stays in the offline tests, setting currentPlayer and then calling Throw. In the base, Object has to become UnityEngine.Object because System is imported and the name is ambiguous, and BindingFlags can be used unqualified because System.Reflection is already imported there. The offline tests should behave exactly as before. The new online tests should check the messages Ann sends after each throw, that Bob's pieces move his tokens, that a capture cuts a token, and that a win leads to RoomExit and then back to Menu.